The sensitivity calibration reports its outcome as Success, Error or Exception. The other calibrations are moving to a shared set of outcome names. Sensitivity should report only a valid or an invalid outcome, so that callers and the UI can handle every calibration result the same way.

Right now the sensitivity calibration sets `result.Type` to `Success` or `Error`, depending on `LastCalibratedResults.IsValid`. When an exception is thrown, the catch block stores it in `LastError` and sets the type to `Exception`. The wedge-delay and velocity calibrations are being aligned on `Valid` plus specific invalid outcomes. Wedge delay already folds an exception into its invalid outcome. Sensitivity should follow the same pattern. I will map a valid result to `Valid`, and map both an invalid result and a caught exception to `Invalid`. `LastError` stays the only way to tell the two invalid cases apart. I could keep a separate exception member, but that would break the shared vocabulary. The comment above the assignment still describes Error and Exception, so it needs a look.

The enum definition and every caller that checks for `Success`, `Error` or `Exception` also have to change. A caller that needs to know whether an exception occurred must now check `LastError` for null. Tests should pin three cases. A valid result gives `Valid`. An invalid result gives `Invalid` with a null `LastError`. A throwing calibration gives `Invalid` with the exception kept in `LastError`.